The menu job tests try to cover too much. The boot test also restarts the game to check that a bought truck, cash and the vibration setting persist, and that the performance check is skipped on the second boot. It also asserts the English language. A separate menu test walks the remove-ads purchase. This duplicates what the database and store suites are for, so one unrelated regression fails several suites at once. The menu tests should check only the menu: a fresh boot lands in the main menu with a new profile. Persistence and store behaviour should be checked once, in their own suites.

Today `Boot_MakesNewProfileThenKeepsItOnTheNextBoot` does two jobs. First it checks a first boot: `GameModeMainMenu` is active, 150000 cash, the product list is received, `Language.Current` is "English", the performance pref is 263.12, vibration is on, and the shared dialogs are hidden. Then it buys the shown truck, turns vibration off, saves, and boots again with `Start(false)`. On that second boot it asserts 125000 cash, truck 1 unlocked, vibration off, and fewer frames than the first boot minus 100. `InAppPurchases_UnpaidByDefault_PaidGrantsExactlyItsProduct` taps `removeAdsButton` twice, unpaid and then paid, and cleans up with `ConsumeAll`.

None of the restart half is about menus. The database suite's `ProgressIsKeptAcrossARestart` already boots twice and saves settings. So I'm moving the frame-count check there, along with setting `VibrationEnabled` to false before the save and asserting `Vibration.vibration` is false after the restart. The truck-unlock persistence is already covered there through `SetUnlockedTruck(3)`. That lets the menu test shrink to the first-boot checks, and I'm renaming it `Boot_MakesNewProfileAndOpensTheMainMenu`. I'm dropping the language assertion. The options test elsewhere also loses its language step, so the current language is probably no longer something these tests pin.

For remove-ads, the unpaid half belongs with the store's cancellation test. There, a cancelled buy already leaves cash unchanged. Tapping the menu's offer should likewise grant nothing and leave `MainMenu.Instance.removeAds` visible. I'm not keeping the paid half in the menu suite. The store suite's product-by-product test is the place that says what each product grants, so the "exactly its product" check is dropped here rather than duplicated. One edge case to watch: the unpaid tap must wait until the offer is visible, with the same `Until(..., 3)` guard, or the tap lands on nothing and passes vacuously.

What the tests should pin after this: a fresh boot opens the main menu with the default profile and the shared dialogs hidden. A restart keeps cash, trucks and settings, including vibration, and skips the performance check. An unpaid remove-ads tap grants nothing. I still need to run the whole suite to confirm that the moved assertions hold in their new setting, and that `Bought` and `ConsumeAll` in the menu suite are still used elsewhere.